Under Mono, running a script while the data analysis window is hidden can go wrong around the calibration pane. The pane's end-of-command handler updates its plot on the script's thread rather than the UI thread. The plot can also be painted while the window is still hidden. Both should behave as they do once the window has been shown.

The setup code already forces the form's handle before the window is shown. It does this so that PresentationState.FireEvent calls the window's command handlers on this thread. The calibration pane and the controls between it and the form do not get handles until the window is shown. Under Mono, a control without its own handle reports InvokeRequired as false on any thread. So CalCurve.OnCommandEnd never marshals, and it changes the plot directly from the script's thread. The plot's constructor creates its handle before it has a parent, so it can get painted while the window is hidden unless its ancestors have handles too.

Forcing handles only on the pane would not be enough. I walk from m_form.CalCurvePane up through Parent and touch Handle on each control, ending at the form. I need to check that CalCurvePane is exposed on the form; I believe that is part of the accompanying changes. A test should run a script command with the window hidden and assert that the plot is updated on the UI thread and is not painted early.